Asking the MySQL schema reader (and the MsSql one) for a table or view that does not exist quietly returns null instead of failing. Callers then fail later with unclear null errors. An unknown entity should fail at once with a clear "Entity not found" error.

Today QuerySchema in the MySQL reader executes the command and only calls dataHandler when reader.HasRows is true. Otherwise it falls through to return default, which is null for the reference entity types in use here. That means the count check in GetEntitySchema, which throws "Entity not found: {database}.{entityName}" when result.Count is 0, never runs. The code's own comment says so. The sensible fix is to always pass the reader to the handler. An empty reader simply yields no iterations of the Read loop, so the existing zero-count check fires. I prefer this to throwing inside QuerySchema, because QuerySchema has no knowledge of the database or entity name for the message.

Once the handler always runs, the trailing return default is unreachable and goes away, and the stale comments go with it. The MsSql reader has the same HasRows guard. Its GetEntitySchema has no zero-count check yet, so it needs both the check and the same QuerySchema change. Its summary should also stop promising null. Other handlers that go through QuerySchema will now see empty readers, so each one probably needs a quick look to confirm it copes with zero rows. Tests should pin down that an unknown name throws with the "Entity not found" message, that a single match still loads, and that several matches still throw.